In the NFS-e plugin, the response parsing in both the lot-send method and the lot-query method uses local variables whose names contradict what they hold. The one called `xNumero` actually holds the `Protocolo` elements, and the one called `xLista` holds the `Numero` elements. This has already made the code hard to follow: anyone reading the protocol-replacement branch or the note-number file writing can easily pick the wrong list. I want the names to match the XML tags they read, in both methods, with no change in behaviour.

Both methods load the web-service reply into `xRetorno` and take three node lists from it. They look up `Protocolo`, `Numero` and `CompNfse`, and the query method also reads several more tags. The success check requires a non-empty `Numero` list and a non-empty `CompNfse` list. When it passes, the first `Numero` text is written into three lot files in the send method and two in the query method. It also goes into the `CaminhoLote` file name built from `CpfCnpj.Item` and into the synthesized response. In the send method it lands in `NumeroLote`; in the query method it lands in the `Numero` of the fake `ConsultarLoteRpsResposta`. In the failure branches and the catch paths, the first `Protocolo` text is replaced in `retorno` with the RPS number and series joined by a dot.

The problem is only naming. `xNumero` is assigned `GetElementsByTagName("Protocolo")`, and `xLista` is assigned `GetElementsByTagName("Numero")`. So the expression `xNumero?[0]?.InnerText` in the replacement code reads the protocol, not a number. Every `xLista[0].InnerText` reads the note number, and nothing about it is a list in any special sense. The code works, but it invites a wrong fix later, such as someone "correcting" the replacement to use the number.

I'll rename so each variable says what it holds. The `Protocolo` list becomes `xProtocolo`, and the `Numero` list takes the name `xNumero`. I considered giving the numbers some other new name and leaving `xNumero` where it is. That would keep the most confusing part, a name that says number but holds a protocol. Because the existing name `xNumero` is being reused for different content, the order of the rename matters. I first move every current use of `xNumero` to `xProtocolo`: the declaration, the assignment, and the two `xmlProt` lines in each method. Only after that do I turn `xLista` into `xNumero`. Doing it the other way round would merge the two lists. Once `xLista` disappears, the compiler will flag any use I miss. It cannot catch a protocol use wrongly left on `xNumero`, though, so I'll check the four `xmlProt` assignments by hand.

The scope is the two response-handling blocks, which share the same structure. In each one I change the declarations near the top. I change the assignments after `LoadXml`, the success condition, and every place that writes the number into files, the second file name and the synthesized XML. I also change the `xmlProt` reads in the inner failure branch and in the catch block. The other lists in the query method, such as `xCodigoVerificacao`, `xDataEmissao`, `xIdentificacaoRps` and `xInfDeclaracaoPrestacaoServico`, keep their names and their use.

Edge cases stay exactly as they are. The null checks and `Count > 0` guards are unchanged. The null-conditional access on the protocol list still covers a reply with no `Protocolo`, where the indexer probably returns null, and the replacement is then skipped. If parsing throws, the catch path still sees `xProtocolo` as either null or assigned, the same as `xNumero` before. The lookup still takes the first `Numero` anywhere in the document. Whether that is always the NFS-e number, rather than a nested RPS number, is a separate question that still needs a look. It is not part of this rename.

A test should confirm that nothing observable moves. Given a reply that has `Numero` and `CompNfse`, both methods must write the same lot files with the same file name and return the same `NumeroLote` or `Numero`. Given a reply with `Protocolo` and no `CompNfse`, the returned text must have the protocol replaced by the RPS number and series. A reply that fails to parse must still go through the catch path as before.